Raw label and report jobs cannot print when the program runs under Mono on Linux. Today the raw print path always goes through the Windows spooler, which does not exist there, so every raw job fails. On Linux, a raw job should go to the system's print queue whose name the user gives as the printer name, unchanged and not filtered. When the name is a file path such as a device or a capture file, the bytes should be written to that file instead. The caller should still get False when the job is refused.

SendBytesToPrinter takes a printer name, a pointer to the bytes and a count. It opens the printer through the Winspool calls and writes the bytes through the spooler. Under Mono on Linux there is no Winspool.drv, so the call cannot work there. SendStringToPrinter sits on top of it and, as its own comment says, always returns True whatever SendBytesToPrinter reports. Callers that go through the string path therefore never see a failure either way. That behaviour is outside this task, so I leave it as it is.

I branch at the top of SendBytesToPrinter when Environment.OSVersion.Platform is Unix. The Windows code then stays exactly as it is, and every caller picks up the new behaviour without any change on their side. I could try to emulate the spooler API, but that is far more work than this needs. On the Linux branch I copy the unmanaged bytes into a managed array with Marshal.Copy. If the name contains "/", I treat it as a file path and append the bytes to it. Appending suits a device node or a capture file. Any other name I treat as a CUPS queue and feed it through "lp -d name -o raw" on standard input. The raw option keeps label bytes from being filtered. I close standard input so that lp can finish, wait for it to exit, and return True only when the exit code is 0. Any exception inside the Try block returns False, for example when lp is missing or the file cannot be opened.

A few edge cases need care. I quote the queue name in the lp arguments. A dwCount of 0 gives an empty array, which should be harmless. A test should pin down three things: a path name gets the exact bytes appended to the file, a second call appends rather than overwrites, and an unknown queue returns False.